The platform information service still uses the old names for the operating system and glyph values. Those names no longer fit the shared glyph set and platform enum the app now builds against. The iOS value and the catch-all "Other" value need to follow the new naming. Anything that is not Android or iOS is already shown as Windows everywhere, so it should simply be Windows. The platform icons should be the store-brand glyphs, Google Play, Mac/App Store and Windows Store, so they render correctly through the icon font lookup.

Today the constructor checks Xamarin.Forms.Device.RuntimePlatform. It sets Current to Android, to OperatingSystem.IOS, or otherwise to OperatingSystem.Other. The lookup methods then branch on the platform. The name lookup returns CommonTexts.AndroidOS and CommonTexts.IphoneOS, with CommonTexts.WindowsOS for everything else. The glyph lookup returns IAndroid, IApple or IWindows. There is also a colour lookup and a store-name lookup that give "Google Play" and "App Store". The enums have moved to new member names, so this file has to follow: the iOS member becomes Iphone and the fallback member becomes Windows.

I could keep a separate "other" value and send it to Windows inside each method. But every method already falls through to the Windows answer in its else branch, so the distinction carries no meaning. Setting Current to Windows in the constructor makes the state match what the user sees. I also fix the doc comment and the inline comment so they no longer mention Other. The else branches stay as they are. Any runtime platform other than Android and iOS, whatever string it is, still lands in them.

The glyph lookup must return figures the new icon-font converter can translate: GooglePlay, MacStore and WindowsStore. That converter throws ArgumentOutOfRangeException for any figure it has no code for, so a stale name would fail when the icon is drawn. Other callers of the old enum members probably need the same rename, and I still need to search the project for them. A test should pin down three things: Current for the Android and iOS platforms and for an unknown platform string, each platform's glyph converting to its expected code (0xf3ab, 0xf179, 0xf17a), and the name and store-name results for each platform.